Several test classes each carry their own private copy of the steps a player takes to build a room: open the menu, press build, pick the room's row, tap the tile. The copies have drifted. Some advance a frame afterwards and some do not. One reaches the menu through a local helper and a row-path constant, while others spell the path out. Entering a promo code is copied the same way under different names. Tests should build rooms and enter codes through one shared set of player steps that behaves the same everywhere, so a UI path change is fixed in one place.

Right now this test class builds rooms through a private Build(id, tile). It calls OpenBuildMenu (MenuButton, then BuildButton), taps Rows + id + "/BuildRoomButton", taps the tile, and then calls Engine.Frame. The front-end tests have their own Build with a Rows constant and the same trailing frame. The missions tests and ApprenticeTests each write the full BuildPanel row path inline, and their Build stops after the tile tap with no frame. Promo codes work the same way: ApprenticeTests has Submit(code) and the quest tests have Code(code), and each one taps MenuButton, sets the CodeField InputField text, and taps SubmitCodeButton.

So there are four copies of one player action, and they differ only in ways nobody chose on purpose. That causes two problems. If the build panel's hierarchy moves, every copy breaks separately. And a test's timing depends on which class it happens to live in, because only some copies advance a frame after placing the room.

The shared test helper class already holds Tap, Find, Text, Village and the rest, so it is the obvious home. I'll add a public Build(id, tile) there that taps MenuButton and BuildButton, taps the full "Canvas/BuildPanel(Clone)/BuildList/Content/BuildRow" + id + "/BuildRoomButton" path, taps the tile, and calls Engine.Frame. I'll also add a public Code(code) for the promo field. I'm keeping the frame step. Half the copies already have it, though the ApprenticeTests loop calls Find on the tile and then GetComponent<IProductionRoom>() right after a build that has no frame. Keeping the frame is less risky than dropping it.

I considered leaving each class's helper in place and only pointing it at shared code. That keeps the indirection but not the confusion over which Build is being called, so I'll delete the private copies and call the shared helpers directly at every site. In this file, OpenBuildMenu stays because other tests probably open the menu without completing a build. The Rows constant also stays, because a test here taps a row directly and then checks that the state returns to none without building. In the front-end tests, Rows has no other use once Build is gone, so it goes too. ApprenticeTests used the bare InputField type for Submit. The shared Code should name UnityEngine.UI.InputField in full so the helper file doesn't need an extra using. Any using left behind in ApprenticeTests probably still needs a check.

The main edge case is the callers that never had a frame after building. That covers the mission-completion test that builds five rooms and then runs 1.2 seconds for the banner, the skill test that builds and then calls AddCharecter on 8,4, and the Guild setup plus the loop in ApprenticeTests that drags an apprentice and sets pointsGained right after building. An extra frame per build could move a timed assertion, so those tests need a look after the switch. It is also worth checking whether anything counts frames or elapsed time across several builds.

No new test is needed, because the existing suites are the check. Every former caller should still pass with the same assertions. Examples are the Orchard name and 3000 gold after building row 9, the MaxPeoples, maxItems and maxFood increases, the promo code granting two platinum chests only once, and questdebug filling the character list. If one of the frame-less callers changes behaviour, the assertion should stay as it is and the test's own timing should be reviewed.